The client-side service proxy for the AC area cannot answer three questions the client needs before it lets a user act on a business bill. Does a voucher with a given vchcode exist? Was the bill produced from fixed assets? Which vouchers were made from the bill? The client should be able to ask the server each of these, so screens can check them up front.

The proxy class in CarpaServer.AC.Proxy wraps server operations with Invoke calls. For example, adjustaccounts packs its arguments into a Carpa.Collections.HashObject keyed by parameter name and either returns a typed result or hands it to a WebServiceSucceedEventHandler callback. No wrapper exists for the voucher-existence, fixed-asset and made-vouchers queries, so the client cannot reach them. I am adding wrappers that follow the same pattern, with operation names "IsHasBill", "IsFixed" and "IsHasVoucher" and parameter keys "vchcode" and "vchtype". These names have to match the server-side method and argument names exactly, so I still need to check the service definition.

IsHasBill gets both an async overload with a bool callback and a synchronous overload returning bool. IsFixed gets only a synchronous bool version. IsHasVoucher gets only an async version whose callback receives a System.Collections.IList of rows carrying their vchcode, because a list result fits the callback style better than blocking. Each async call passes null as the final Invoke argument, the same as the existing async wrappers. A test should pin down that each wrapper sends the right operation name and keys, and that an empty voucher list comes back as an empty IList rather than failing.